After signing in, the login page sends the user to whatever the ReturnUrl query value says, even an address on another site. Users should only be returned to a page on this site; anything else should land on the default page.

Right now, after CheckLogin succeeds, I set the auth cookie and redirect to Request.QueryString["ReturnUrl"], or to FormsAuthentication.DefaultUrl when it is missing. Any absolute address passes straight through. I can't just switch to RedirectFromLoginPage, because the comment already notes that Mono's version ignores defaultUrl. So I'll keep the manual redirect and check the value first.

I'll accept ReturnUrl only when it starts with "/". I'll reject values starting with "//" or "/\", since browsers probably read those as pointing to another host. Everything else goes to DefaultUrl, including null, absolute URLs and relative paths without a leading slash. That last case is a small loss, but the redirects ASP.NET builds should carry rooted paths anyway. I'll reword the comment to say "本站".

The test should log in with ReturnUrl set to an absolute address on another site and assert that it lands on the default page. The existing login test should still pass unchanged.